The code for the mail settings window is hard to read, and some of its names say the wrong thing. The field-length variables passed to PantX are called IgnoreValue and MaxValue, although the first one is a field type and is not ignored. The coded password is held in a variable called clave64, which points to an encoding the code never states. The window also imports MySql.Data.MySqlClient, and Cambiar_Boton and the focus move carry needless aliases and casts. I want the names and small patterns to match the other windows so the code is easier to maintain. The window must behave exactly as it does now.

The window saves a mail configuration into DbfReparto. It reads the password from clClave, runs it through ConvertToPassword(clave, true) and writes the result into the "clave" field. It also writes asunto, host, puerto, cuerpo and an "S"-style ssl flag. In the key handler, a switch on the lowercased TextBox name sets two integers that are passed to Lkutil.PantX. Most fields get 0 and 90, and clpuerto gets 0 and 10. Cambiar_Boton sets Opacity to 1.0 or 0.5 and toggles IsEnabled. When Mueve_Cursor returns 3, the handler moves focus to the next element.

The problem is naming and noise, not logic. IgnoreValue and MaxValue suggest the first argument to PantX is unused. In the other key handlers the same first argument is clearly a field type: dates pass 5 and a time passes 90. The project is settling on tipo and lgth for this pair, so I use those names here too. clave64 claims an encoding. I don't want the name to promise what ConvertToPassword probably doesn't guarantee, so clavecodificada only says the value is the coded form. The MySqlClient import looks unused in this file. The pB alias in Cambiar_Boton just repeats the parameter, and the other window drops a similar alias the same way.

For the focus move, the current code stores the result of an `as FrameworkElement` cast in an object and then casts it back. Declaring it with var keeps the FrameworkElement type and removes the second cast. I considered adding a null check, but that would change behaviour, and this task is meant to change none. Today, a non-FrameworkElement OriginalSource gives null and then a NullReferenceException on MoveFocus. The new form does exactly the same, so I leave that alone.

Other things need checking. If anything else in the file uses a MySqlClient type, removing the import breaks the build, so a compile is the real check. The renames are local to their methods, so no callers are affected. The database field names "clave", "ssl" and the rest stay unchanged, so stored records still read back the same. I don't touch ConvertToPassword or its arguments.

Any test should confirm that behaviour is unchanged. Saving a configuration should write the same "clave" value as before for the same password, and the same ssl flag for the checked and unchecked states. Cambiar_Boton should still give Opacity 1.0 and enabled, or 0.5 and disabled. Key handling on clpuerto should still stop at 10 characters, and on clhost, clasunto and clclave at 90, with the same type value 0. When Mueve_Cursor returns 3, focus should still move to the next control.